When the version server replies with something that is not a version, such as an error page reading "Service unavailable", the start-up update check fails partway. The start version is then probably never recorded. Such a reply should open no update dialog, and the game's versions should still be saved as usual.

InitGame currently splits the reply on '#' and calls int.Parse on v[0] and v[1], then reads v[2]. "Service unavailable" contains no '#', so int.Parse throws on the first field. That exception ends the coroutine before the later block that checks whether StartVersion is 0. So the start version is probably left unset. A reply with only two fields would also fail, because reading v[2] goes out of bounds. I could wrap the whole block in a try/catch, but that would also hide real faults. Instead I will require v.Length > 2 and use int.TryParse on both numbers. If the reply fails that check, I skip the update logic entirely, so ShowUpdate, ForceUpdate, updateText and FoundNewVersion stay as they are. While I am here I will also dispose the request.

The test writes the error text to version.txt and starts from a save. After "wait 5" and "show" it asserts that no UpdateDlg appears. After "quit" it asserts that Save.StartVersion equals GeneralConfig.Version, which proves the code after the check still runs.